When a puzzle is finished, the pieces are snapped back into the pieces group and then tweened to its position. Both steps throw away each piece's own depth, so pieces can end up drawn in the wrong order or flicker against one another. Each piece should keep its z depth through both moves.

Right now the reset loop in PuzzleController assigns Vector2.zero to each piece's localPosition. Unity widens that to a Vector3 with z set to zero, which flattens any depth offset the piece had inside its group. The completion sequence has the same problem: it tweens each piece with DOMove to piecesGroup.transform.position, and that is a full Vector3, so the piece's world z is replaced by the group's z. Pieces that were layered by depth probably collapse onto one plane and sort unpredictably.

I want to keep the x and y targets as they are and only carry over the piece's current z. For the reset, that means building a Vector3 of zero, zero and the existing localPosition.z. For the tween, it means building a target from the group's x and y and it.transform.position.z. I'm choosing this over tweening each axis separately so the single OnComplete chain stays intact. A test should check that each piece's z is unchanged after the reset and after the move.